The bathroom door toggle and the shampoo break when their audio sources are not assigned. Toggling the door or applying shampoo should work even if a scene lacks those sounds. Right now it throws instead. The door also needs to hold up over a tap sequence of open, close on the character, then open again. The character's hat must lock while the door is closed and unlock once it opens.

Right now the shampoo calls ac.Play() unconditionally before it instantiates the bubbles, and the door calls ac1.Play() on open and ac2.Play() on close. In a scene where these audio sources are left unassigned, each of those calls throws. Shampoo then never spawns its effect, and the door toggle stops partway through. The fix is to guard each Play with a null check. I prefer this to requiring the sounds, because audio is optional here and the rest of the logic does not depend on it. The open path also unsubscribes from currentChar.OnMouseDown without checking currentChar. It should skip that when no character was captured. I also want trueDoNot cleared wherever the containers get unlocked, in both the open branch and the later release path. Otherwise stale containers probably pile up and get unlocked again on the next cycle.

The test should set up a door with only an Animator, a stall socket, a kid, and a shampoo with no audio. It drops the kid into the socket and taps the door three times. It asserts the door's closed state after each tap and checks that the hat container's DoNotAcceptAnything is set while closed and cleared once reopened. Last, holding the shampoo over the hat should yield a BubbleEmiting under the kid.